The public methods on PositionalMover have names that don't say which way an item moves. They are PromoteItem/PromoteItems, ShiftItem/ShiftItems, DemoteItem/DemoteItems and PullItem/PullItems. A caller can't tell which one sends an item to the top, up one slot, down one slot or to the bottom without reading the body. The rename-rule list and the file set view model both use these methods, and it is easy to wire a command to the wrong one. Each method should be named for the direction and distance it moves items. Behaviour must not change.

PositionalMover<TOwner, TItem> takes a map (the move strategy) in its constructor. It exposes four pairs of methods, each a single-item form and a collection form. Each single-item method null-checks owner and item, then wraps the item in a one-element List<TItem> and forwards it to its plural sibling. The plural methods do the work. The names Promote, Shift, Demote and Pull don't line up in a way a reader can decode. "Shift" gives no direction at all, and "Pull" gives no destination.

I'll rename each pair to match what its body does. Promote becomes MoveItemToTop/MoveItemsToTop, Shift becomes MoveItemUp/MoveItemsUp, Demote becomes MoveItemDown/MoveItemsDown, and Pull becomes MoveItemToBottom/MoveItemsToBottom. I'm renaming rather than adding direction-named wrappers over the old ones, because the class is internal sealed. That means every caller is inside this assembly, and keeping both sets would just leave the confusing names in use. I won't touch the bodies, the null checks or the integer arguments passed to StringDecoder.Decode. The forwarding calls inside the singular methods must follow the rename, or they will point at methods that no longer exist.

The callers need updating as well. The rename-rule handlers in App.DragDrop call DemoteItem, PullItem, PromoteItem and ShiftItem on an ObservableCollection<IRenameItem>. FileSetViewModel calls the plural forms on this.Items with an ordered snapshot of the selection. I have to check that each command keeps the same underlying method under its new name, and not re-pair one by what its command appears to mean. For example, PullItems must become MoveItemsToBottom, not be swapped with another method. Other call sites, such as tests or XAML command bindings that reference these names by string, still need a search across the project. The compiler won't catch string references.

Since behaviour is meant to be identical, existing tests for the mover only need their call sites renamed. A useful check is that each renamed method does what its name says on a small ObservableCollection. Top should put the item at index 0, up and down should move it by one, and bottom should put it at the last index. Each test should also cover a multi-item selection. That would catch any accidental swap of methods during the rename.